The command that opens the color quality report template wizard for a new template no longer fits the codebase. The command-type enum and its members have been renamed from the Selratia prefix to the Colibri prefix, and the wizard step enumeration no longer has a `First` member. This command should match those renames so the project builds again, and it should still open the wizard at its first step for an unsaved template.

Right now the command overrides `SelratiaCommandType` and returns `Domain.Constants.SelratiaCommandType.NewColorQualityReportTemplateSelratiaCommand`. It then calls `colorQualityReportTemplateWizardMainViewModel.Initialize` with `false` and `ColorQualityReportTemplateWizardStepEnumeration.First`. The sibling commands (NewColorQualityTemplateCommand, the master standard commands, the import and pre-quick commands) are moving to `ColibriCommandType` with members ending in `ColibriCommand`. So this override has to become `ColibriCommandType` and return `NewColorQualityReportTemplateColibriCommand`. If it doesn't, it will override nothing and name a type that no longer exists. The rest of the command stays as is: it creates the template from the default color quality template through the factory, sets the wizard view model as the current view model, and sets the secondary menu afterwards.

For the wizard step I use `ReportTemplateInformation`, which is probably the member that replaces `First` as the first step. I should check in the enumeration that it really is the first one and not just the nearest name. The comment above the call names the step literally, so I update it too, or it will point at a member that is gone. A test should check that executing the command initializes the wizard with an unsaved template (`false`) at `ReportTemplateInformation`. It should also check that `ColibriCommandType` reports the new member, so any lookups keyed by command type still find this command.